A single mouse release can trigger more than one touch button in the same frame. This happens when another button sits at the same spot, or when OnGUI runs more than once during the release frame. Each release should activate exactly one button, as it already does for toggles, so that one tap never fires an action twice.

In GUIButtonTouch, the button path checks that the pointer lies inside _ButtonRect and that the release flag TochedButtonUp is set, then returns true. It leaves the flag set. A second DrawButtonTouchSingle call in the same frame therefore sees the same release and also returns true. That call can come from a later button or from a repeated OnGUI pass. The toggle path already behaves correctly, and the existing test asserts (true, false) for two toggle calls. The button path needs to match.

The smallest fix is to clear TochedButtonUp right where ReturnValue becomes true. The first hit consumes the release, and a miss elsewhere leaves it intact for the button that actually contains the pointer. I'll add a comment explaining why the flag is cleared.

In the test, I'll issue "click 5 5" after the toggle check, since the toggles have already consumed the earlier release. Then I'll assert that two DrawButtonTouchSingle calls on the same corner rect give (true, false), and rename the test to cover buttons as well.